Dropped ammo boxes and med kits hang in the air wherever they spawn, including the boxes the main-menu dropper spits out. They should fall and come to rest on the ground like physical objects. A player walking into a landed box should still pick it up, and loot should never block enemies.

Right now the ammo box and meds prefabs built in Scenes have only a sprite, a box collider and their pickup component. Nothing moves them, so they stay at their spawn point. The straightforward fix is to give both prefabs a Rigidbody2D so the engine's gravity acts on them. I prefer that to writing a custom falling script, because the physics already handles landing on the floor. I still need to confirm that the collider set up by Box(…, false) lets the item rest on the ground instead of dropping through it. I also need to confirm that it still reports overlap with the player, so PickUp and PickupMEDS keep firing.

The HUD pickup test currently spawns the box at the origin and expects the pickup after one step. Instead it should spawn the box at x=2, let it settle for a second and assert its y is -0.75. Then the player holds D for half a second to reach it, and the test checks that exactly one ammo slot filled and the box is gone. Because the med kit now falls too, I'll spawn it at the player's own position so it still overlaps on the next step and healing stays capped at maxHP. Other tests need the same treatment. The actor test should drop a box in an enemy's path and assert the enemy still moves as before. The dropper test should check that clones end up below the dropper's height.